The enemy actors' Update and Calculate_Distance overrides name their target parameter "killilt", and elsewhere "killitrect", and a shared actor base uses names like "moonglowcase" and "ve". None of these say what the value is. They make the chase-and-grab logic hard to read and easy to misread. I want the names to describe their roles, with no change in behaviour.

In this class, Update(GameTime, ref ActorAnimated killilt) counts down lifetimer, runs the base update and widens actorrect to 200 by 200. It then calls Calculate_Distance, which measures from this actor's centre to the target's centre and sets the target's dying flag when len is under 75. The target is the player's fly, but "killilt" hides that. The sibling lily-pad toad class calls the same parameter "killitrect" in Update and "killilt" in Calculate_Distance. I am renaming the parameter to "fly" in both overrides here and in the toad class, so every override of these signatures reads the same way.

This is a pure rename, and I keep all the arithmetic as it is. That includes the odd operator order in deltax and deltay, which subtracts this actor's centre before adding the target's half size. Reordering that would not change behaviour, since integer addition and subtraction give the same result in either order, and it belongs in separate work. Although the parameter is passed by ref, only the local name changes, so callers are unaffected. Likewise I rename the private fields in the shared actor: "moonglowcase" becomes "drawcolor" (including its mention in the doc comment) and "ve" becomes "playfield". A build plus a quick play check is enough: the fly should still die within the same range, and clamping and drawing should be unchanged.